The generated table classes (dcfieldmask, aitableconfig, rcmaraccounttype and others) write the same two things the long way. The legacy key is stored in a throwaway local before being assigned to the key field, and the schema method builds a TableDefinition into a named variable only to return it. This noise makes the many similar classes harder to read and review. It should be trimmed without changing what any class does.

In dcfieldmask, the key-setting path already assigns only when the key is still zero. It calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.DCFieldMaskNum, puts the result into a local long called num, and then copies that into dcfieldmasknum. The static schema method builds the column definitions and the index dcfieldmask1, creates a TableDefinition named dcfieldmaskTabledef, and returns it. Neither local is used again, so I can assign the generator result straight to dcfieldmasknum and return the new TableDefinition directly. The arguments stay exactly the same: the table name, the column order, the index array, DbSpace.Table, typeof(dcfieldmask) and "dranerel".

The same pattern appears in the other table classes, so I am applying the same two rewrites there for consistency. I am not extracting a shared helper, because each class uses its own LegacyKeys counter and its own schema. The behaviour is unchanged: one generator call per assignment, and each class still draws a key under the same condition as before. The existing comments stay where they are. A test should check that the schema method still gives the same column order and index, and that a zero key receives a generated value.